The calls that send commands to the studio window over the registered "SOLTATROProjectsConnectorIPCMessage" pass bare integers (1, 3, 4, 5, 6, 7) as the command code. Nothing at the call site says which command each number means, so readers have to remember that 4 creates a project and 7 starts an import. A wrong number would compile silently. I want every send to name the command it issues, so the code reads clearly and a mistyped code stands out in review. The values sent to the studio must stay exactly the same.

Today every command to the studio goes through `SendMessage(hWnd, WM_PHMICOMMAND, new IntPtr(n), new IntPtr(0))`. `WM_PHMICOMMAND` comes from `RegisterWindowMessage`, and the command code rides in wParam as a literal. Creating a project sends 4, then reads the reply from the memory-mapped file. Opening a project sends 6 after the XML document is saved to the stream. Import sends 7. The project-info refresh sends 3, then calls `ReadMemoryMappedFile`. Save-all sends 1, and close sends 5. The only hint of meaning is nearby comments or method context, and the literal 2 never appears here.

The project probably already has a `LorlaRexICPMessage` enumeration describing these commands, with members such as `CREATE_NEW_PROJECT`, `OPEN_PROJECT`, `START_IMPORT`, `REFRESH_PROJECT_INFO`, `SAVE_ALL_PROJECTS` and `CLOSE_PROJECT`. I plan to cast the matching member to `int` and pass it to the `IntPtr` constructor. That keeps the existing `IntPtr(int)` overload and changes nothing about what goes over the wire. Another option is a set of `const int` fields, but a second naming scheme next to the enum would just duplicate it. Wrapping the send in a helper that takes the enum is also possible. However, the `WM_PHMICOMMAND` registration is repeated locally at each call site, so a helper would be a wider refactor than this readability fix needs.

The real risk is a mismatch. Before relying on the names, I need to check that the enum's values are exactly CREATE_NEW_PROJECT = 4, OPEN_PROJECT = 6, START_IMPORT = 7, REFRESH_PROJECT_INFO = 3, SAVE_ALL_PROJECTS = 1 and CLOSE_PROJECT = 5. If any member is implicitly numbered and its order differs, the studio would receive a different command with no compile error. If the enum lacks explicit values, I should probably give it some. The underlying type also matters: if it isn't `int`, the cast still works, but I'd confirm nothing truncates.

A test would best pin the enum values to the integers the studio expects, asserting each member equals its current literal, so that reordering the enum later fails loudly. An end-to-end check against a running studio would also confirm that the new-project and refresh flows still find their replies in the memory-mapped files.